The generated accessor for the planned activity header in maintenancePlanCollectionType casts the result of getMemberElement to BusinessObject, although the value is already that type. The same redundant upcasts appear across other generated wrapper classes. They add noise and likely trigger analyzer warnings. They should be dropped without changing behaviour.

Today getPlannedActivityHeaderType fetches the stored member with getMemberElement(m_PlannedActivityHeaderType) and casts it to BusinessObject. If the result is non-null it wraps it in a new PlannedActivityHeaderType; otherwise it returns null. The cast does nothing, because the value is assigned straight into a BusinessObject local. That only holds if getMemberElement already returns BusinessObject or a subtype. The matching edits in Message, ListReturn and MaintenancePlanForACustomerRequestDataArea make the same assumption, so I'll confirm the signature before relying on it. If it returned a base type such as object, removing the cast would break compilation rather than behaviour.

I'm only removing the cast, not restructuring the accessor, so the null-check and per-call wrapping stay exactly as they are. The has and set members are untouched. The same cleanup runs through the other accessors and the ProblemManager parameter assignments. No new test is needed beyond a clean build and the existing accessor behaviour: null when absent, a fresh wrapper when present.